The test suite for the 造价 Revit add-in covers the project-division window, but nothing checks how the add-in enters Revit. Three paths have no coverage. Startup should build a "水利工程概算" ribbon panel with a single "概算" push button bound to 造价.概算, and that panel should start disabled. The 概算 command should open the main window. The 执行命令 command should post the 概算 command only when that panel is enabled. These are the paths users actually go through, so a regression in any of them breaks the add-in before any form logic runs.

The existing tests in this class build the 水利工程概算 form directly and check what it does, for example the "请选择工程性质！" prompt and the creation of the 示例工程 folder. None of them goes through Ribb1.OnStartup, the 概算 external command, or 执行命令. The whole entry layer can break without any test failing. I want three tests: one for ribbon construction, one for the command that opens the window, and one for the conditional post in 执行命令.

The ribbon is process-wide state. Autodesk.Windows.ComponentManager.Ribbon persists across tests, so every ribbon test starts by clearing the tabs and calling OnStartup on a fresh UIControlledApplication. I put that in a small shared helper, which also asserts Result.Succeeded. The startup test checks the name of Ribb1.ribbonSamplePanel1, that it is disabled, and that it holds exactly one PushButton with ItemText "概算" and ClassName "造价.概算". It also checks that Ribb1.ribbonSamplePanel is enabled, which pins the contrast between the two panels.

Testing the 概算 command is harder because the main window is modal, so RunCommand blocks until it closes. I could reflect into the form instead, but that would skip the command class, and the command class is the thing under test. Instead I start a WinForms Timer before the existing 对话框 helper starts its own. On each tick it records whether a visible, modal 水利工程概算 is open, and the dialog helper then answers the prompt and lets the window close. After RunCommand returns I stop and dispose the timer, then assert success, that the window was seen, and that the 工程性质 prompt appeared. The weak point is timer ordering. If the dialog helper's timer fires first, the flag can stay false, so the order of creation matters and I note that in a comment.

For 执行命令 I run startup and then execute the command with the panel still disabled. PostedCommands should be empty. Then I set ribbonSamplePanel1.Enabled to true and execute again. Exactly one command should be posted, and its name should end in "%概算". That pins both the guard and the command id format. The new usings are System.Windows.Forms and Autodesk.Revit.UI.